In this test, a failing assertion means the test AppDomain is never unloaded. It stays alive after the test ends and can keep files or assemblies in use, which can disturb later tests or cleanup. The domain should be unloaded whether the assertions pass or fail.

The test sets "folder" on a separate AppDomain and runs MakeInDebugMode there through DoCallBack. It then asserts on the domain's "code" data and on the files in the copies directory, and only after that calls AppDomain.Unload. Assert.Equal throws on mismatch, so any failure skips the unload and leaves the domain alive. Anything that domain still holds, such as loaded assemblies or open handles, probably stays open and can interfere with directory cleanup or with other tests.

I read the "code" value into a local first, because GetData is unusable once the domain is unloaded. Then I unload and run both assertions against the captured value and the file system. A try/finally would also work, but capturing the result first keeps the test flat and makes the unload happen before any assertion. An exception from DoCallBack itself would still skip the unload. The file check does not depend on the domain, so moving it after the unload is harmless. The test still checks for "OK" and the single expected PDF name.